During a map compile, the elapsed times written to the log for the phases after the first timed one come out wrong: they show zero or almost nothing, however long the phase really took. This affects the compile steps and the altitude-map rendering. Each phase's reported time should be the real time it ran, counted from the start of that phase.

At each phase boundary the compile code calls Utility.CompletedTimeStamp(swm), which stops the watch and reports its elapsed time. It then starts the watch again if it is not running, and finally calls swm.Reset(). Reset zeroes the watch and also stops it, so the Start just before it is undone. The next phase runs against a stopped watch and reads as zero. The altitude render does the same thing with sw.Reset() right before "Rendering Altitude Map...". I count three places with this pattern.

The fix is to call Restart in each place. Restart zeroes the watch and keeps it running, so the next reading measures only that phase. I could instead move Start after Reset, but Restart does both in one call and is the usual idiom. The IsRunning/Start guard becomes redundant, but it is harmless and I can leave it. Other Reset calls in the project probably deserve a look for the same mistake. A test should check that the watch is running, with near-zero elapsed time, right after each phase boundary, and that a phase reports a non-zero duration.